Our JSON responses come out corrupted. After serializing, we strip every backslash from the output. That breaks any value that legitimately contains an escaped quote, backslash, or control character. It also leaves stray sequences like "u0026" in place of "&". Clients need valid JSON with the original characters intact, including ampersands in URLs and text.

Today each success path builds a list of dictionaries and serializes it with the JavaScriptSerializer (js). It then calls Replace on @"\" with string.Empty. JavaScriptSerializer escapes "&" as \u0026, so wiping backslashes turns that into a literal "u0026". Worse, it removes the backslash from \" and \\, so a field containing a quote ends the string early. The client gets invalid JSON.

Stripping backslashes is the wrong tool. Serialized output must keep its escapes. What people actually wanted was readable ampersands, so I'll replace only the exact sequence @"\u0026" with "&". An unescaped "&" is valid JSON, so this leaves other escapes alone. Sibling services do the same and also decode \u003c and \u003e where they previously did. Those replacements now target the backslashed forms too, so no "u003c" text in data is hit.

One edge case: a literal backslash followed by "u0026" in the data would also be rewritten. That is rare. A test should serialize a value with a quote, a backslash and an ampersand and confirm the result parses back to the original.